The OcaFramework exception classes and the code that catches or wraps errors refer to the bare names `Exception`, `Object` and `SystemException`. In this namespace those short names no longer reliably mean the .NET system types, so the code fails to compile or could bind to the wrong type. Every place that means the framework's base exception, object or system exception should refer to it without ambiguity. The constructors of `OCAFrameworkException` and its nested exception classes must still accept any .NET exception as the cause and keep their behaviour.

Today each of these nested classes of `OCAFrameworkException` (`ServerErrorException`, `LogonFailoverException`, `NotFoundInDirectoryException`, `InvalidCmsPortException`, `CmsSocketException`, `ServiceConnectionException`, `ServiceListingException`, `AllServersDownException`, `CommunicationErrorException`, `ServerGroupNotFoundException`, `SSLFileOpenError`) takes its cause as a parameter of type `Exception`. Each builds a `String[]` from its arguments and forwards it with that cause to the outer constructor, which passes both to `AbstractException`. The outer `OCAFrameworkException(String[] message, Exception cause)` constructor uses the same bare name.

The trouble is name resolution. C# resolves `Exception` by searching the enclosing namespaces first, `BusinessObjects.Enterprise.OcaFramework` and then its parents, before it looks at using directives. If any type called `Exception` can be reached that way, or if two imported namespaces both supply one, the bare name becomes ambiguous or binds to something other than `System.Exception`. The same pattern appears around the codebase with `Object` and `SystemException`. Catch blocks in the server handler and service code, `handleConnectionError`, `ManagedServiceFatalException`, and the `m_serializable` field and `writeReplace` in the service manager all have it. That points to a namespace clash, probably from a generated or imported type, and not to a local mistake.

I'll write `System.Exception` in full at every site. A using alias at the top of the file is the obvious shortcut, but it doesn't help: types in the enclosing namespace win over aliases at compilation-unit level, so the alias would lose to the clashing type. I would have to put it inside each namespace block and remember it in every file. The fully qualified name is unambiguous whatever gets imported later. It is a little verbose, and I accept that. Renaming the clashing type is outside this file and may not be under our control.

Behaviour must not change. `SSLFileOpenError` reads `ex.Message` to build its message array, and `System.Exception` has `Message`, so that still works. The parameters of `AbstractException`'s constructor still need a check. If they also use a bare `Exception`, the same clash could make the `base(message, cause)` call fail or pick the wrong overload, so that file probably needs the same treatment. I also need to find the rest of the namespace: any remaining bare `Exception`, `Object` or `SystemException` in signatures, catch clauses, casts and `throw new` expressions. The fix is only complete once the whole assembly compiles cleanly.

A test should construct each nested exception with an ordinary `System.Exception`, and with a subclass such as `InvalidOperationException`, as the cause. It should assert that the cause is kept and comes back unchanged. For `SSLFileOpenError`, it should check that the cause's `Message` ends up among the formatting arguments. A catch path such as the one in `handleConnectionError` should also be exercised with a non-framework exception, to confirm it is still caught as before.